When a connection string begins with "aka:", OdbcConnectionString resolves the alias twice: once to check that it is non-empty and again to use it. The alias should be resolved only once per call, which avoids repeated lookup work and gives one consistent result.

Today OdbcConnectionString checks whether strConnection starts with "aka:" (case-insensitive). If it does, it calls TELBELOR_TranslateAlias, compares the result to "", and then calls TELBELOR_TranslateAlias a second time to get the value it assigns. I haven't checked what that translation does. It probably reads configuration or some other external source, so the duplicate call is wasted work. It could also return different values between the two calls, which would let an empty string slip through even though the check just passed. After this step, a leading "odbc:" prefix of five characters is removed.

I plan to keep the translated value in a local variable. When the prefix is missing, the variable gets "" through a conditional, so the single non-empty check covers both paths. Aliases that fail to resolve still leave strConnection as it was. A test should cover a resolving alias, an unresolved alias, a non-alias string, and an alias that resolves to an "odbc:" string. That last case checks that the prefix is still removed after translation.